The curve setup in GameSettings is hard to read. It builds the reward module spawn chance, coin spawn amount and danger spawn amount curves, and each middle keyframe's time is computed with redundant casts and parentheses. I want these expressions tidied so they are easier to read. The curves must come out exactly the same so gameplay tuning stays as it is.

Each curve's middle keyframe time is a "start row divided by max-out row" ratio. Today it is written as `(float)(X) / (float)Y`. The parentheses around a single identifier do nothing, and the second cast adds nothing either: once the left operand is a float, C# promotes the right operand to float before dividing. It is still worth keeping one cast, since these row settings are probably integers, and plain integer division would truncate the ratio to 0 in most cases and collapse the keyframe. So I'll keep the cast on the numerator only and drop the rest.

This is purely cosmetic. The keyframe values for rewardModuleSpawnChance, coinSpawnAmount and dangerSpawnAmount should be identical before and after, including when a start row equals its max-out row. I'm only touching these three expressions; the other keyframes stay as they are. A useful check is a test that builds GameSettings with known row values and asserts each middle keyframe's time equals the expected fractional ratio. That would catch anyone later dropping the remaining cast.